When direct messages are saved, the sender's and recipient's time zones are not stored, and the same is true for friends and retweeted users. The Timezone column ends up empty or stale. User rows should carry each user's Twitter time zone, just as they already carry their UTC offset, so that later views can read it.

In the direct-message save path, IUserCommand sets every user parameter for both DirectMessage.Sender and DirectMessage.Recipient (CreatedAt, Favourites, UTCOffset, Statuses and so on), but it never sets @Timezone. The command object is reused between the sender and the recipient. That means @Timezone probably keeps whatever value it held before, and can leak from one user to the next. The timeline save code has the same gap for items and for rtstatus.User, so I'm fixing it in both places.

The sender and recipient are typed by an interface that doesn't expose a time zone. The concrete Twitter.Types.User has time_zone, so I cast with `as` and use `?.`. If the object isn't that type, the value becomes null rather than throwing. I'd rather not widen the interface just for this, so I'm not adding a member there. I also need to check that a null Value is accepted by the parameter. For tests, I'll add a TimeZoneOf helper. The direct-message test should check that users 15002 and 15003 store "London" and "Paris". The friends test should check "Paris" for 15003.